The upgrade row's level/price lookup repeats the same block four times, once per upgrade type (acceleration, handling, speed, robustness). Each copy reads the slot's current level, checks it against that type's upgrade table and pulls out the next price. Any change to how the next level is decided has to be made four times and kept in step. The row should work out the level and the type's table in one place, then decide once whether a next level exists and what it costs. The row's text and the visibility of its add button must not change for normal data.

Today getLevel in UpgradePanel returns a bool saying whether a next level exists, with the level and next price as out parameters. Inside, a switch over CarUpgradeType repeats the same logic for each table. It reads the slot's current point (curAccelerationUpgardePoint and the others). Then it requires the table to be non-null and the level to be at least 0 and below the table's length. Only then does it read that entry's price. An unknown type gives level 0 and no next level. The setter turns this into the level text, the formatted absolute price or an empty string, and the add button's visibility, which requires both bought and a next level.

What actually varies by type is only which counter and which table to read. So I want getLevel to return the level and hand back the table as an out parameter. The setter then decides hasNext as level < table.Length and reads table[level].price itself. That is one comparison and one index instead of four copies. I keep the existing field names, odd spellings included, because other code uses them. Robustness moves into the default branch, so the switch has no separate fallback case any more.

This does change what happens on unusual data, and I need to check it. The old code treated a null table or a negative level as "no next level". The new setter calls table.Length and indexes table[level] directly, so a null table would throw. A negative level would pass the comparison and fail on the index. The car manager's load path is also dropping its clamping of saved levels in this same round. So whether saved or database levels can ever be negative, or tables missing, still needs a look there. Any enum value other than the first three now reads the robustness table.

A test should set up a bought slot with a table of known prices and check three things for each type. At level 0 it shows the first price and the add button. At a middle level it shows that entry's price. At a level equal to the table's length the price text is empty and the add button is hidden. A slot that is not bought should keep the button hidden.